The validation error codes are named inconsistently: long descriptive names like MissingField and MismatchBetweenProvidedGeometryAndLayerGeometry sit beside vague ones like ValueIsInvalid. Clients that consume these codes need short, consistent names that say which rule failed, and these validators must report under them.

In this validator, a null view object or a missing table produces a single ValidationResult with ValidationError.MissingField, no field object and no expected values. "Missing field" misdescribes both cases, since what is absent is the whole object or table, not a field. Null matches what the checks actually test. The enum is being renamed throughout, with MissingMandatoryField becoming Required, ValueOutOfLimits becoming Limits, and ValueIsInvalid becoming EPointConstraint. So I only switch the error value here and leave the argument order and the friendlyTableName argument as they are.

Other validators use named arguments for the ValidationResult constructor, and those names change from tableName and messageParameters to friendlyTableName and expected. My calls here are positional, so they should be unaffected. Anything that maps enum values to message text or serializes them still needs a look. A test should check that a null input, and a missing table, each return exactly one result with ValidationError.Null.